When a non-live, non-interactive movie reports several "endplay" events, the duration from the second one onward is too small. Buffering time from earlier segments keeps being subtracted even though the start time was reset. Each "endplay" duration should reflect only the playback and buffering since the previous report.

On "endplay" for non-live, non-interactive playback, the code computes dd as the milliseconds since MovieMgr's PanoStartTime minus Interact_AddUpTime. It writes that into json["duration"] and then resets PanoStartTime to now. Interact_AddUpTime is not cleared in that branch, though. The next report measures from the new start time but still subtracts all buffering gathered since playback began. The duration is undercounted and could even go negative. The comment already says the next endplay should count only time after this one, and the buffer total has to follow that rule.

The simplest fix is to set Interact_AddUpTime to zero right after PanoStartTime is reset, in the same branch, so the two reset together. I'll widen the comment to say both are reset. I still need to check other places that write Interact_AddUpTime, probably where buffering time is added or cleared on a new movie. A test should cover two endplays in a row with buffering only before the first. The second duration should equal the elapsed time alone, with no buffering taken off.